The store grid code is hard to follow because its names say the opposite of what they mean. The loops call the first array index `col` when it actually counts rows. `GetPosition` names its first parameter `row` even though that argument sets screen X. Comments currently warn readers about the mismatch. Anyone touching the layout or selection code has to untangle this first, and that invites mistakes. Names and comments should match meaning: rows on the first index and Y, columns on the second index and X. Layout and selection must behave exactly as they do now.

Today the setup loop in this file runs an outer variable called `col` from 0 to `rows` and an inner one called `row` from 0 to `cols`. It indexes `entries[col, row]`. So the first index really walks rows and the second walks columns, with the labels swapped. `SetInActive` and `IsSelected` copy the same pattern. `GetPosition(int row, int col)` multiplies its first argument by `cellSize.X` and its second by `cellSize.Y`. The setup code calls it as `GetPosition(row, col)`, meaning the inner, second-index variable, and that ends up on X. The code behaves consistently, but only three comments explain the inversion to readers. Another file has a `GetPosition` with the same inverted parameter names and needs the same treatment.

The cause is naming, not logic, so I fix the names rather than the behaviour. The code offers another option: keep the loop variables and swap the array index order or the loop bounds. That would change which item lands in which cell and where it is drawn, which is not what anyone asked for. I rename the variables instead. The outer loop becomes `row` over `rows` and the inner becomes `col` over `cols`, with every access written as `entries[row, col]`. `GetPosition` becomes `(int col, int row)` and returns `col * cellSize.X + offset.X` and `row * cellSize.Y + offset.Y`. The call site becomes `GetPosition(col, row)`, which passes the same value in each slot as before. The comment that warned about the swap is no longer needed, and the one on `GetPosition` can simply say that column drives X and row drives Y. The comment about cell size coming from the first texture is unrelated and stays.

The main edge case is the ordering of `i`. It must still advance across the second index within each first-index step, so that `storeItems[i]` fills entries in the same row-major order. Keeping the loop nesting unchanged preserves that. The `cellSize` calculation still reads `entries[0, 0]`, which is unaffected. The method above that returns `GetPosition(0, cols - 1)` keeps its argument order. Under the new names it passes `cols - 1` as the row, which puts it on Y. The behaviour is the same as before, but with honest names it reads oddly, so it probably deserves a separate look rather than a silent change here.

Beyond the two `GetPosition` definitions, I need to check every other caller in the project. Each call must still pass the column first. With positional arguments nothing changes at runtime, but any named-argument call such as `row:` would now bind to the other parameter. The compiler won't flag that, so those callers need searching out.

A test should pin down layout and selection before and after. For each cell, entry `[r, c]` should have ID `r * cols + c`. Its bounding rectangle should start at `offset` plus `(c * cellSize.X, r * cellSize.Y)` minus its origin. `GetPosition(c, r)` should return that same point before subtracting the origin. After selecting any single entry, `IsSelected` should return true, and after `SetInActive` it should return false.